The fight tests each build the same scaffolding by hand: the floating-number prefab and its FloatingNumbers host, a floor, a camera at (0, 2, -10), a reset manager bound to the player, and an enemy body with collider, sprite, animator, Health and the "Enemy" layer. The flyer tests even keep a private copy of the enemy-body recipe. These copies drift apart in small ways and make every new fight test long and noisy. I want this setup to live in one shared place in the test base so each test only states what is particular to it, with no change in what the tests check.

Right now the flyer tests' Scene method does everything inline. It makes a "Number" prefab with a TextMeshPro and an Animator, puts FloatingNumbers on an inactive "Numbers" object pointing at that prefab, lays an 80-wide floor at y -0.5, creates a camera named "Cam" at (0, 2, -10), places the player at (-3, 0.5), and wires a ResetManager to the player's transform. A private Body helper adds a unit-sized BoxCollider2D, SpriteRenderer, Animator and Health with MaxHP 8. Its callers set the layer themselves: the bee sets "Enemy" by hand, and the hive, plain flyer and medusa pass "Enemy" to Inactive. The tinker boss, blob, otyugh and enemy-framework tests hold nearly the same code, varying only in floor width, HP, and whether a Rigidbody2D comes before the collider.

The need is plain duplication, and the base class is where the player builder already lives, so shared scene helpers belong there as well. Scene reduces to a fight-scene call with width 80, then Player, then attaching the reset manager. Each enemy becomes a shared enemy-body call with 8 HP, and the layer is set inside it instead of being passed to Inactive. I drop Body completely rather than keep it as a thin wrapper, since a local wrapper would just reintroduce per-file variation.

There are edge cases to check. The shared body adds BoxCollider2D without setting a size, where Body set Vector2.one. Unity's default box collider is probably 1×1, but that needs confirming so the hit geometry stays the same. The camera's name changes from "Cam" to "Camera", so I need to look for anything that finds it by name. The medusa test adds its Rigidbody2D after the body is built. I'll keep that order rather than use the helper's rigidbody option, which adds the body before the collider. Whether that ordering matters in this harness is unclear, and keeping it avoids a behaviour change. Setting the layer after Inactive instead of through it should be equivalent, since the object is still inactive when its components go on.

The other fight test files move onto the same helpers at the same time, and the enemy-framework file loses its TMPro import. No test assertion changes. The proof is that the bee and hive, minimum-distance flyer and medusa tests behave exactly as before. The bee still has to reach the player and the hive still has to revive on reset, which also exercises the shared reset-manager wiring.